The warehouse forms for entries, exits and transfers misbehave in several small ways. An entry imported from an electronic invoice whose lines have no known article can be saved even though nothing would actually be stored. Reopening an exit or entry from search adds its lines on top of whatever is already in the grid. Picking a TXT file in the import dialog stops the import with an unhandled error instead of a message. Reopening a transfer shows the wrong receiving or sending user whenever the local has more than one user. All of these should behave correctly, and tests should cover each one.

Right now the detail check in the entry form's validation counts every grid row except the new-row placeholder. A row produced by the electronic-invoice import for a supplier code that matches no article is counted too. LlenarDetalle only saves rows with a resolved article, so validation can pass on a document that would store no lines. The exit and transfer forms use the same placeholder-only count. I want all three to count only rows whose IdArticulo cell is not blank, so that the existing "Debe agregar Articulos" message appears in that case.

To pin this down in the entry test, I serialize the same invoice twice: once with an unknown seller code, PRV-9, written to a sibling file, and once with the known PRV-1 to the original path. I load the unknown one, save, and expect exactly the "Debe agregar Articulos" message. Then I clear the grid before importing the good file, because the import probably appends rather than replaces, and the existing assertions on the first row and the success message have to keep holding.

The second problem is CargarEntidad in the entry and exit forms. It fills dtgDetalle by adding rows without clearing it first. A form that is still open, such as the exit form just after saving, ends up with duplicated lines when a record is reopened from the search. Clearing the rows before the loop fixes this. In the exit test, after the save and closing the viewer, I call CargarEntidad with the IdSalida just stored. I then assert that exactly one non-placeholder row remains.

The third problem is in the transfer form's CargarEntidad. It sets cboUsuarioSalida and cboUsuarioEntrada before their locals. The comment already explains that selecting a local refills its dependent lists, so the user selection is dropped, just as it would be for the warehouse. The fix is to move each user assignment after its local, next to the warehouse. The current test data has only one user per local, so the refilled list probably lands on that same user by chance and the bug never shows. I add a second user, 0002, and link both 0001 and 0002 to local 0002. The test then chooses 0002 as the receiving user before saving. A fresh form reopens the saved IdTraslado and must show 0002 in cboUsuarioEntrada.

The fourth problem is the import in all three forms. The dialog offers a TXT filter, but the file is always handed to XmlDocument.Load. A plain text file throws, and nothing catches it. I plan to wrap the import body in a try so the failure turns into a single user-facing message instead of an exception escaping the click handler. The transfer test writes a temporary .txt file with pipe-separated content and expects exactly one message back from bsnCargarFE_Click. It does not check the wording, since the exact text is up to the handler. The grid and header fields are filled after this, so the rest of the scenario is unaffected.

What the tests must still hold: stock moves as before, with 6 units left in the origin and 4 in the destination after the transfer, and 7 after the exit. The seeded UsuarioLocal rows must use the same company and profile as the existing user. Otherwise the refilled user combo would leave out user 0002 and the reopen assertion would fail for the wrong reason.